The gameplay scripts clone prefabs with a redundant explicit cast to GameObject on each Instantiate result, and in places also add "as GameObject" to the same expression. This is noisy and inconsistent across scripts. The wanted outcome is that every spawn of a sound object, particle effect, bullet or bomb gets its result without the extra casting, and the game behaves the same as today.

In the expl script, both the trigger path and the collision path call Instantiate twice. One call clones ExplosionNoiseObj for the one-shot sound. The other clones Part_System for the particle burst. Each result is cast with (GameObject), and the sound line then applies "as GameObject" on top of that, so it is cast twice. Unity's generic Instantiate<T> already returns the type of the original. Assuming these fields are declared as GameObject, which the assignments suggest but I still need to confirm, the plain call already yields a GameObject, and both casts can go with no change in behaviour. I'm not adding a helper for spawn-sound-then-destroy, even though the repeated pattern invites one. This pass is only about removing casts.

The same pattern appears in shiptracking, fire, pausemenu and the ship-explosion script, and buttonmanager uses only "as GameObject", so I'll treat them consistently. bombstuff needs more care. Its explosion field is cast to ParticleSystem before .gameObject is read, so that field is probably typed ParticleSystem. Dropping the cast only works if that is true, and I should check its declaration. Any field typed as Object instead would stop compiling once its cast is removed, so the compiler is the main guard. After that, a quick play-through should confirm the sounds still play, the particle systems still spawn at the destroyed object's position and rotation, and the clones are still destroyed after their delays.